When a LohnAuswertungListe client settings object is copied from another, its inherited Bezeichnung does not come across. This differs from how the Daten models copy. Copies should carry the full state, including the base name and description, so duplicated or edited evaluation lists keep their identity.

Right now CopyFrom(DataLohnAuswertungListeClient source) returns early on its guard. Otherwise it assigns only this class's own fields, such as BridalorAuswertungenEinstellungenLfdNr, AuswertungTemplate and IsCopy. Its doc comment says outright that the base Bezeichnung is not copied and only Beschreibung and this class's fields are taken from source. The part of the method that copies Beschreibung falls outside what I'm looking at, so I can't confirm from here how it happens. The result is that a copied client keeps a stale or empty Bezeichnung, which is inconsistent with the Daten models.

The cleanest fix is to call base.CopyFrom(source) after the guard and before the class-specific assignments. The base class then owns copying its own state, rather than Bezeichnung being set by hand here. I still need to check what the base CopyFrom copies and whether it accepts this source type. If some code Beschreibung-specific code remains in this method, it may become redundant. The early-return path should stay unchanged. I'll update the summary comment to say that Bezeichnung, Beschreibung and this class's fields are all taken from source. A test should copy from a source with a distinct Bezeichnung and Beschreibung and assert that both arrive alongside the local fields.